The plink device model code no longer lines up with the current data type enumeration. Its checks use the older member names for the analog, Bluetooth, USB expander, D20 and BMA360 plink devices, so these devices either fail to compile against the enum or are not recognised at runtime. When that happens they fall through to the unsupported-type path and lose their channels and fader routing. Each of these five device kinds should again get its device model, its asset channels and its voice-lift, analog and D20 mic routing, matched by the type names the enum defines today.

This code branches on `DataType` in three places. The first is the switch that builds a `BasePlinkDeviceModel` and throws `NotSupportedException` for anything it doesn't list. The second is the larger switch that casts the props to the concrete type (`CBMA360DeviceProps`, `CD20DeviceProps`, `CUSBExpanderDeviceProps`, `CAnalogDeviceProps`, plus the Bluetooth props) and walks their microphone and USB channel collections. The third is the set of if/else checks that wire BMA360 voice-lift, analog I/O and D20 mics to the mic and speaker faders. All three use `AnalogConfig`, `D20_Audio_Device` and `BMA360_Audio_Device`, and the first two also use `BluetoothDevice` and `USBExpanderLegacyDevice`.

The enum now names these devices `AnalogIO`, `PPLINKBLUETOOTH`, `PPLINKUSBEXP`, `PPLINKD20` and `PPLINKBMA360`. The old names are probably gone, or at least no longer the values the device props carry. Either way, this file has to match on the current names, or the plink devices never reach their cases. `HDMIConfig` keeps its name, so I leave that case alone.

I'm swapping the names in place and keeping the old ones out of the enum. I could add the old names back as aliases there, but that would leave two spellings for each device and hide the mismatch rather than fix it. Nothing in this file depends on the old spelling beyond the comparisons themselves, so renaming each reference is the direct fix. The case grouping stays exactly as it is. Analog and Bluetooth still share one creation branch, and HDMI, USB expander, D20 and BMA360 still share the other. Both branches build the same model with `EUseContext.Normal`.

All three places have to be updated together. If I miss one, that device gets a model but no channels, or channels but no fader routing. That is a quiet failure, not an exception, except in the creation switch, where a missed case throws. The as-casts in the second switch depend on the props type matching `DataType`. A rename that paired a name with the wrong device would produce null and blow up in the foreach. So I need to check that each new name maps to the same device as the one it replaces. The region comments ("BluetoothConfig", "AnalogConfig / AnalogDevice") keep their old wording. That's harmless, though slightly misleading. Any other files that still use the old member names still need a look, since this file is the only one being touched.

A test should build props for each of the five device types and check three things. Creation must return a `BasePlinkDeviceModel` rather than throwing. The expected assets must be produced, for example the D20 microphones and the USB receive channels for the USB expander and analog devices. The routing branches must fire: BMA360 non-mic inputs fed from the voice-lift channels, analog inputs reaching the analog outputs and USB transmit, and D20 mics attached to the mic fader when one is present.